The Guided Experience test coverage ends at the Time tutorial. Nothing checks that a player who answers through the later tutorials (Orders, Control and Tools, which come after Time in turn) gets the toolbar back with its Build tab, or that the tab actually works. The Build tab is visible in a normal game, hidden once the Guided Experience is turned on, and should reappear once the Tools tutorial completes. Pressing Build should then select the Build tool. A regression here would leave guided players without building tools, so it needs a test.

The existing tests in this class drive the Guided Experience only as far as the Time tutorial: the torchlight scene plays, the time controls open, and the test asserts `Oct.Flow.Time.Speed` is open once `Oct.Tutorials.Time` completes. The class summary says just that. Nothing pins what happens afterwards, when the remaining tutorials hand the toolbar back to the player.

I'm adding one more fact that follows a guided game to the end. I detect the toolbar by searching the canvas for a `UILabelBehavior` whose text is "Build" and which sits under a `UIPaddingBehavior`. The parent check probably keeps it from matching some other "Build" label elsewhere in the UI. The test asserts the tab shows in a normal start and disappears after `TurnOnGuidedExperience`. It then repeats the Time steps the earlier test uses: choose "Let the night pass", then "Continue", wait for "Speed time up", wait for the scene stack to empty, press F3, and wait for the Time tutorial to complete.

I don't script each of the later petitions. Instead I run F4 until the Build tab shows, with a limit of 1500, and then assert `Oct.Tutorials.Tools` is complete, so the tab returns because the Tools tutorial finished and not early. Finally, pressing the Build tool has to leave `uiTabToolEntries.tool.caption` at "Build", which proves the tab works and isn't just drawn. I'll widen the class summary to mention the toolbar.